The fishing tests exercise the freeze card but never the lock card (item 301). Nothing checks that pressing on a swimming fish while the lock skill is ready actually locks that fish, aims the player's next shot at it, and uses up exactly one lock card. A regression in any of these would go unnoticed. The existing freeze-card test should grow to cover the lock card as well. It should drive it through the real UI the way a player would, by clicking the skill and then pressing on a fish on screen.

Today the test enters a room, reads the count of item 302, clicks SkillFreeze and checks that the fish freeze and one card is spent. I want the lock card checked first in the same room, so that both cards share one setup. I record the count of item 301 and click SkillSuoDing. Then I wait until SkillModel reports isSuoDingReady and Bullet.bulletMap is empty, so that no earlier shot gets mistaken for the locked one. The fixture has Click but nothing that presses at a screen point. So I'm adding a Press helper next to Click that waits for the object to show, steps a frame, and calls Commands.Press with coordinates.

Choosing the fish is the fragile part. It must be alive (DeadInfo null) and inside a central rectangle, so the press lands on screen. No other fish may lie within 80 units, or the press could hit a neighbour. I convert its position with PositionUtil.Default2RealPos and press on MousePos. Then I wait until User.Role.lockFishId equals that fish's id. The comment notes this goes out as request 50026, and that still needs a look on the server side.

Next I find the first bullet whose ownerId is mine. I compare its rotationHudu with the angle from its startPos to the fish, within 0.05 radians. Finally I wait until the 301 count drops by exactly one. The test method gets a new name that says it covers both cards.